The Skype panel's designer file still uses the default generated name `pictureBox1` for the control that shows the Skype logo. Next to descriptively named controls like `labelStatus` and `pictureBoxEndCall`, this generic name hides what the control is for and makes the designer code and the Properties window harder to read. The logo control should get a meaningful name that matches the naming style of its neighbours. Its image, position, size, tab settings and place in the panel must not change, so the panel looks and behaves exactly as before.

In `InitializeComponent` the `SkypeUserControl` creates three controls: `labelStatus`, a picture box called `pictureBox1`, and `pictureBoxEndCall`. The generic one shows `Properties.Resources.skype_logo` at location (13, 6) with size 109 by 50, TabIndex 0 and TabStop false. It also appears in the `ISupportInitialize` BeginInit/EndInit pair, in the `Controls.Add` sequence, and in the private field declaration at the bottom. Its `Name` property is the string "pictureBox1". The only problem is the name: it is the designer default and says nothing about the control's purpose, while its siblings describe theirs.

I'll rename it to `pictureBoxLogo`. This follows the existing `pictureBoxEndCall` pattern of type prefix plus role, so it fits better than something like `logoPictureBox` or `skypeLogo`. The rename has to be consistent everywhere the control appears: the construction, the designer comment marker, every property assignment, the `Name` string, `Controls.Add`, both `ISupportInitialize` calls, and the field declaration. Changing the `Name` string matters, because the designer uses it to match the control with the field. If the string and the field disagreed, the next time the form is opened the designer would probably regenerate the code inconsistently. Ideally the designer's own rename would do this, but editing by hand gives the same result as long as every occurrence changes together.

Everything else stays as it is. The image resource, location, size, TabIndex, TabStop and the order of `Controls.Add` calls (label, logo, end-call) are all kept, so z-order and layout don't change. The `RibbonCustomMessage` hookup and the control's own `Name`, `PanelText` and `Size` are not touched. The field stays private, so nothing outside the class can depend on the old name. I still need to check the code-behind partial class, and any `.resx` file for this control, for references to `pictureBox1`, such as event handlers or localized resource keys. If none exist, this file is the only one that needs editing.

There is no behaviour to test here beyond the project compiling and the panel rendering as before. A quick check is to build the project and open the control in the designer, confirming it loads without errors and shows the logo at the same place. If there are UI or smoke tests that search for controls by name, a lookup of "pictureBoxLogo" in the control's `Controls` collection should succeed, and any lookup of the old name would need updating.